The REST API query methods that return paged recordsets all store the result of DataMethods.grsGetDBRecordsetDirect in a throwaway local (oQueryRS, oRstd, oReturn) only to return it on the next line. The request is to tidy this repeated boilerplate so each method returns the recordset directly, with no change in behaviour.

In this method, after the column list, the inner join of tdBudgetSalesProducts with tdProducts and the sort on SalesPeriod, ProductID and DivisionNr are built, the code calls DataMethods.grsGetDBRecordsetDirect with the SQL from gsCreatePagedSQL. It assigns the result to a Recordset named oQueryRS and then returns that variable. The local is never read, logged or checked in between, so it adds nothing. The same two-line shape repeats across many of the RestApi query classes, some with oRstd and one with var oReturn. I want each one folded into a single return statement.

Because the call is still inside the try block, an exception from the query still reaches the same catch handler. Arguments and call order stay exactly as they are. Nothing depends on the local names, so I only need to make sure every affected file still compiles. A test only has to confirm that the returned recordset and the paging results are unchanged.